The well pulley test does not test real terrain. It writes a single still-water block over one granite block at a fixed spot in an empty world, so it only shows that the pulley works on a setup we built by hand. It should hang the pulley over water in a generated stream, lower the bucket and bring it back full. That would show the feature works in the world players actually get.

Today the test starts the host, chooses pulleyPos at 100,110,100, and sets game:water-still-7 five blocks below it with game:rock-granite one block lower. The rest of the test places watersheds:wellpulley-north, gives Player1 rope and uses the block, and none of that depends on generation. The other tests are moving to the generated column 15926,15961 as well, because its stream carries moddata and bank decoration. I'll use that column here too so the suite shares one real stream.

In place of the fixed coordinates, I'll generate the column and read the server's WorldMap. For each x,z in the column I find the topmost y that holds anything on layer 1 or layer 2. I keep the first column whose top has fluid on layer 2 and nothing on layer 1, so the bucket meets open water and not a solid block standing in it. The pulley goes three blocks above that, close to the old drop, which was five blocks. If the chunk has no such column, First() throws, which is the right result because the stream is missing. The test should still prove that rope plus use works and that the bucket comes back holding water. I'll also update the header comment.